The hardware layer sends firmware commands using several separate enums (Calibration Commands, IoCommands, MeasurementCommand, TitanCommand and others), some with names that no longer match what the firmware does. In this calibration class, the pure-tone start/stop and shoulder-box output calls should refer to the single shared command catalogue, so command codes are defined in one place and their names describe the real operation.

This class sends the pure-tone start and stop requests, and the shoulder-box setting, through Commands.StartPureTones and Commands.ShoulderBoxSettings. These come from a calibration-local enum. Both start and stop send the same command with frequency, dampning and the extendedRange flag. Related files are moving to one shared Command enum, so I'll use the matching members there: Command.SetPuretoneWithLevel for start and stop, and Command.SetSBOutputSwitch for the shoulder box. Keeping the local enum and aliasing it to the new one would leave two sources of truth, which is what this cleanup is meant to remove.

The parameter layout and the isRunning bookkeeping stay as they are. Only the command identifier changes. The risk is that a new member's numeric value could differ from the old one, and the wire protocol would then quietly change. I still need to check the values against the old Commands enum before deleting it, along with any other users of that enum. A test should capture the ushort command code sent for start, stop and the shoulder-box setter and assert it equals the previous value.